Making entity classes for a feature fails when the fields have to be read from the project's built assembly: the helper object that inspects that assembly in a separate domain cannot be created. The command should work wherever the add-in is installed and wherever the project builds.

Today the code builds a fresh AppDomain whose ApplicationBase is the folder of the project's target assembly. It then asks that domain for SPVisualDev.Worker by the executing assembly's full display name through CreateInstanceAndUnwrap. A load by display name only probes the new domain's base folder and the GAC. The add-in assembly lives in its own install folder, not in the project's output folder, so the load probably fails. As a result, GetWSSFieldsInAssembly never runs. I could copy the add-in into the project's bin folder, but that clutters the user's output. PrivateBinPath only covers subfolders of the base, and an AssemblyResolve hook in the other domain is more machinery than this needs.

My fix is to load the worker by file with CreateInstanceFromAndUnwrap, passing Assembly.GetExecutingAssembly().Location, and to keep ApplicationBase as it is. The project's own references, such as SPDevExtensions and Microsoft.SharePoint next to the built dll, should then still resolve from the output folder. The worker still crosses back as a proxy, so the cast to Worker should behave as before. I still need to check that the worker's own dependencies load in that context. A test should build a feature assembly into a temp folder with those libraries beside it, run entity class generation, and check that the fields are picked up.